The project script tests only check C#. A project's script in C# is wrapped in the class and method templates, compiled by CProjectInfo.Compile, and then run from the assembly that AfterCompile receives. VB.NET scripts go through the same path but use the `vbnc` from stubs/vbnc, and nothing tests them. A change to the VB.NET templates or to the external compile step could break every VB.NET project without any test failing. I want the same compile-and-run check to cover VB.NET, including the System.Math members the templates import, so both languages are protected equally.

Right now the test class sets ScriptLanguage to CSharp in its constructor, and the project name carries a C#-specific prefix. It has one Fact that compiles an "Area" method script using Round and PI. It captures the bytes that AfterCompile hands over, compresses them the way CScriptHelper.SetAssemblyToField stores them, and invokes Area through CScriptHelper.Default, checking for 21.99. Nothing about that flow is tied to C# except the language setting and the script text, so the natural step is a Theory that takes the language, the script and the expected value. I'll move the ScriptLanguage assignment out of the constructor and into the test, and give the project name a neutral prefix.

For the VB.NET case I want something that exercises the Math import beyond Round/PI. Sqrt of No*7 with No = 7 gives 7, and Max(1, 2) adds 2, so the result is exactly 9.0. That avoids any floating-point rounding question in the comparison. I need to write the cast as CType(__Object__, CProjectInfo), and the statement uses Return with no semicolon.

VB.NET cares about line ends. A method body that isn't followed by a newline may not compile once it is wrapped into the class template, whereas C# doesn't care. CFieldInfo and CChildObjectInfo probably join method scripts with a line end, so I'll append Environment.NewLine to what GetMethodScript returns. That keeps the test closer to real usage for both languages. The comment about System.Math also moves up to the theory, since it now applies to both data rows. The test should pin down three things: the compile produces a non-empty assembly, that assembly loads from its compressed form, and the invoked method returns the exact double for each language. The VB.NET row relies on the vbnc stub being reachable from the test environment, which I still need to confirm.